Query import (DwgQueImp) brings the checked object types that lie inside a picked boundary, and above the lower elevation limit, from a listed drawing into model space. It is not pinned down what happens when one of those objects is an insert. An insert is only useful if the block it names also exists in the target drawing; otherwise it could end up with no definition or the wrong one. Make sure a queried insert arrives together with its block, and that its reference resolves to the block of that name in the target drawing.

The test for query import, QueImpBringsOnlyCheckedTypes, builds a source drawing with lines and a circle. It checks only "Line" in ObjLst, turns on ObjRes, sets ElvMin to 0 and accepts. It then asserts that two lines are in the target, that the last one's start point is at Z 5, and that the circle count is 1. Nothing in it involves a block reference, so the path where the import has to resolve a block definition is never exercised. That is the gap: an insert copied on its own is probably meaningless unless its BlockTableRecord is carried across as well.

I want the test to cover it directly rather than only a separate block test. The block manager's export and import is being tested in a similar way, with a nested insert in B2 that refers to B1. There, the blocks an insert uses go along with it. Query import should follow the same rule. In the source I define a block named VALVE containing a single line and place a BlockReference to it at (2, 2, 5). That keeps it at the same height as the other included objects, so ElvMin 0 does not filter it out. The existing line assertions should still hold, because the line inside VALVE sits in the block definition, not in model space. I still need to confirm the insert point falls inside the boundary polyline the test builds.

In the type list I check both "Line" and "BlockReference". This means the list must offer "BlockReference" as an item. If it is named differently, the check silently selects nothing, and the test should fail on Single rather than pass by accident.

The new assertion should state exactly one BlockReference in the target's model space. Its BlockTableRecord must equal the ObjectId that the target's BlockTable returns for "VALVE". Comparing against the target's own table, not the source id, pins down that the definition was brought into the target drawing and that the reference was remapped to it. If the import code does not already clone the reference with its dependencies, it will need to. Some deep-clone or id-mapping step over the selected entities is probably enough, so that any block it uses comes along.